The inventory list window misbehaves in several places. When loading returns no result table, the window can fail or leave its progress bar showing. The cost-recalculation step builds its list of goods as one concatenated string from the database, which can probably be cut short for large data. After a row is deleted, the quantity and amount totals stay stale. Pressing Enter in the keyword box starts a search even while the Search button is disabled. Paging can leave the stored current page beyond the last page. Each of these should behave correctly.

Several separate faults sit in this window. After `LoadDataFromDB(false)` the code goes straight to `ShowCurPage(mintCurPage)`. If loading produced no tables, anything that indexes `mDataSet.Tables[0]` will probably throw, and the progress bar stays visible. So right after loading I check `mDataSet.Tables.Count == 0`, hide `progressBar`, and return early. I don't try to build an empty table here, because the columns the rest of the window expects are set by the query.

The cost-averaging step asks MySQL for `GROUP_CONCAT(distinct goods_id SEPARATOR ',')` and cleans the result with `gFun.RemoveExtraChar`. MySQL probably cuts `GROUP_CONCAT` output at its configured maximum length, and that would silently drop goods from the recalculation. The robust fix is to select the distinct `goods_id` rows through `MysqlClass.GetDataTable` and join them on the client. I skip `DBNull` values so the list holds no empty entries. Raising the server length limit per session would be fragile, so I avoid it. An empty table gives an empty string, and the existing `strGoodsID.Length > 0` guard still skips the recalculation. The joining uses LINQ (`Cast`, `Where`, `Select`), so the file's using directives need a check for `System.Linq`.

After a delete, `RemoveData(strID)` changes the data set, but the totals boxes are not recomputed. I call `sysFun.SummaryAmount` for `total_qty_new` into `txtTotalQty`. I call it for `cost_new` into `txtTotalAmount` only when that column exists, because the amount column is probably present only when amounts are shown. In `txtKeywords_KeyDown`, Enter raises the Search button's click event even when `btnSearch` is disabled, for example during a load. I now require `btnSearch.IsEnabled`. In `ShowCurPage`, the requested page is clamped down to `mintTotalPage`, but `mintCurPage` keeps the old value. After a delete shrinks the page count, later navigation would then start from a page that no longer exists. I assign the clamped value back to `mintCurPage`.

Tests should cover these cases. First, an empty load hides the progress bar without throwing. Second, the goods list for recalculation contains every distinct id even when there are many. Third, deleting a row updates both totals, and the amount total is left alone when `cost_new` is absent. Fourth, Enter does nothing while Search is disabled. Fifth, deleting the last row of the last page leaves `mintCurPage` equal to the new last page.